The receiver protocol code (010) reads NMEA's ddmm.mmmm and dddmm.mmmm fields and refers to angle formats as `NMEAStringWithB`, `DM` and `Dm`. It also formats an angle instance directly rather than through the static `ToString`. None of these exist today, so that code cannot build. Separately, converting a radian value into degrees/minutes/seconds gives wildly wrong seconds. Both need fixing so that received positions parse and display correctly.

When the angle is rebuilt from `radian`, the code sets `d` to the whole degrees and `m` to the whole minutes of the fraction. It then computes `s` as `(mm - d - m * 60) * 3600`. The fix should subtract `m` converted to degrees, which is `m / 60`. Subtracting `m * 60` treats minutes as if they were 3600 times larger, so any nonzero minute value makes `s` hugely negative. The same line appears twice, once in the instance path and once in the `sender` handler, so both need the same fix. Because `m` is declared `double`, `m / 60` is a real division and not an integer one. Negative angles truncate toward zero in every part, so the signs stay consistent.

For the protocol names, I am adding enum aliases equal to `DDMM_MM` rather than new members. That layout is exactly what those fields are, so the existing conversions cover them without new switch arms. The catch is that no switch may list both `DDMM_MM` and an alias as separate cases, because they would be duplicate labels. The instance `ToString(StringType, bool, bool)` just forwards `this.radian` to the static formatter. I still need to confirm that a static overload taking `StringType` exists, and that `StringType` is probably the enum being extended here.

Tests should pin down a known angle, such as 37°30'15", coming back with the right d, m and s. They should check that the aliases compare equal to `DDMM_MM`, and that the instance `ToString` matches the static call.